The button group's collection of items, TGrpButtonItems, no longer builds against the current TCollection base class and its metaclass. Its overrides and its metaclass do not match what the base declares. I want it to compile again, and TButtonGroup must still create its item collection through the metaclass. Without that, the whole button group control cannot be built or used.

TGrpButtonItems overrides GetOwner and Update as protected internal. The base TCollection now probably declares them in another assembly. In that case C# only accepts a protected override, so both overrides have to become protected. They keep their behaviour: GetOwner still returns ccd, which may be null when there is no group. The same accessibility fix applies to TGrpButtonItem.GetDisplayName. The nested metaclass ty inherits from a TCollection nested type whose name is unclear. It also takes its FClassParent from that type's static member. Both have to point at TCollection.MetaTCollection and its acm instance, so the class-parent chain still leads to the collection metaclass.

The factory method that takes a TButtonGroup is marked override, but the new base metaclass probably has no virtual with that signature. I could squeeze it into some existing base Create method. But the argument is specifically the button group, so making it virtual on ty is the honest fix. I'm also marking ty partial, because TButtonGroup reads TGrpButtonItems.ty.cyq, and that static probably lives in another part. TButtonGroup's GetButtonsClass, GetButtonClass and constructor have to switch to the renamed metaclass types and the factory method. A test should check three things. A new TButtonGroup gets a non-null TGrpButtonItems. The metaclass's ClassParent is the collection metaclass. Changes made inside BeginUpdate/EndUpdate still end in a single refresh.